Reading raw bytes from a bundled text asset sometimes gives back null, or fails to load, even though the asset exists. The byte-loading path should return the asset's contents reliably: if a cached entry has no bytes, the asset should be loaded again, and it should be looked up by the path already resolved.

At this point strPath has already been joined with m_strBasePath and given its extension. The cache check then only asks whether m_sBundleLoaded has a key for that path. An entry can probably exist while its bytes field is still null, for example when the bundle was loaded for some other use. In that case we return null instead of reading the text asset. The fallback branch calls LoadAssetSync on the full path. That method probably applies the base path and extension again, so the lookup misses and we return null as well.

I'll require the cached bytes to be non-null before returning them, and otherwise fall through to loading the asset. For that load I'll call LoadAssetSyncFullPath so the path is not altered a second time. I still need to check that LoadAssetSyncFullPath exists and takes an already-resolved path. A test should cover three cases: a cached entry with null bytes, a cached entry with real bytes, and a bundle that was never cached. In each case the asset's actual content should come back.